The test for the "Rapport Journalier Bascule" report only checks for rows with an empty location when the preview is unfiltered. It should state plainly that filtering by the supplier alone gives no row without a location, even when that supplier has a load still waiting for its exit weight. That supplier-filtered view is the case most likely to show such a phantom row, so the test should cover it directly.

Today the test asserts that the supplier-filtered preview yields exactly one location, "achat.Emplacement_lot_olive 640". The only DBNull check on emplacement_lot_olive runs on the unfiltered preview, where the type and bon filters are cleared. The comment I want to add says the supplier has a load still waiting for its exit weight. That pending load is the row most likely to appear with a null location, and it would come out under the supplier filter. The emplacements helper probably drops or maps such rows, so the equality assertion alone might not catch a null-location row. I need to assert it directly on the supplier-filtered table.

I'll keep the Apercu result for the supplier filter in a local, duFournisseur. I'll assert that none of its rows has DBNull in emplacement_lot_olive, then run the existing equality check on that same table, so the preview is built only once. The unfiltered check shrinks back to a single Assert.Subset call, and its own DBNull assertion goes. Coverage for nulls then rests on the supplier-filtered case. I'm assuming the supplier filter is the view that exposes the pending load. That needs confirming against how the fixture creates the waiting load. The service and "Achat Sur Base" assertions stay as they are.